The database connection string used by the init command is hardcoded in the utility, including a placeholder password. Anyone deploying it must edit and rebuild the code to point at their own database. The credentials should come from the exe's configuration file under a "simpleeditor" connection string, and a test should guard against credentials creeping back into the binary.

Right now doInitCommand builds its NpgsqlConnection from a literal string with host, user, a placeholder password and the simpleeditor database all inline. That means the password lives in the assembly's user-string heap and changing it needs a rebuild. I'll read it through ConfigurationManager.ConnectionStrings["simpleeditor"] instead, and the exe.config needs an add entry with that name. The project probably also needs a System.Configuration reference; I still need to check that. A missing entry would make the indexer return null and throw at the ConnectionString access, which is acceptable for now.

The test should pin both halves. It walks the user strings in the compiled exe: "simpleeditor" must be there as the lookup key, and nothing may contain "Password=". It then loads LGSimpleEditorUtils.exe.config from ExeDir, requires exactly one add element named simpleeditor, and checks that its connectionString carries a password. That needs System.Xml.Linq. Separately, I'm starting the stdout read asynchronously before reading stderr, so a full pipe cannot block the child while logging.